AllFWHMAngles and AllFWTMAngles take a maximum definition, but they ignore it and always measure from the centre-beam intensity. With a tilted beam this gives angles that are too wide. The results should follow the definition the caller asks for.

Both methods cache their result per maximumDefinition in _allFWHMAngles and _allFWTMAngles. On a cache miss, though, they call FWHMOperators.ComputeFWHMAngles with MaximumDefinition.CenterBeamIntensity hard-coded, at 0.5 and 0.1. So each key stores centre-beam angles, whatever the key says. When the beam points straight down the two definitions agree, which probably explains why nobody noticed. When the beam is tilted, the centre-beam value is below the beam maximum, so the half and tenth levels sit further out. The fix is to pass maximumDefinition through in both places. The cache keys are already right, so nothing else there needs to change. I should still check that the default parameter of these methods is the beam maximum, because the test expects that the call with no arguments uses the beam maximum.

I'll write a test that tilts a beam by 20° toward C0, which puts the centre beam at 1000·cos 20°. For FWHM, the beam maximum should give γ ≈ 80° in C0 and 40° in C180. The centre-beam definition should give about 82° in C0. For FWTM with the beam maximum, the angles should be about 104.3° in C0 and 64.3° in C180. These numbers separate the two definitions, so the test would catch the hard-coded argument coming back.